When a user changes only the LDD detection type of an alignment point in the points alignment window and then closes it, the edit goes unreported. Other alignment-point edits are detected. The LDD change should count as an edit so the job learns that the point changed.

The helper loops over AlignmentPoints and compares each one with its entry in oldAlignmentPoints, field by field: ActionOnFailure and a series of AlignUsingVision settings such as AOIHeight, AOIWidth and Brightness.DigitalGain. Nothing under AlignUsingLDD is compared. A point whose hardware sensor is LDD can therefore have its LDDDetectionType changed in the property grid and still be judged unchanged on close. Probably the alignment-point-edited notification then never fires for the job.

The fix I'm choosing is to add AlignUsingLDD.LDDDetectionType to the existing OR chain. It follows the pattern already there, and I'm not replacing it with a general equality check. I should confirm that oldAlignmentPoints holds a deep copy of AlignUsingLDD. If it holds a shared reference, the comparison can never differ. I also need to check that AlignUsingLDD is never null on either side. The test should open the window on an LDD point, set LDDDetectionType to Edge through the grid, click close, and assert that weldShapeAlignmentPointEdited reports "Job".